The fifth scene's camera script and its test track two angles under the opaque names `a` and `a1`. It is hard to tell which angle drives the horizontal orbit and which drives the vertical one. The names should say which axis each angle feeds so the drift logic is readable. The behaviour must stay exactly the same.

Once `timer` passes 10, `FitfthMainCam` adds 1 × deltaTime to `a` and 0.7 × deltaTime to `a1` each frame. It then places the camera at x = d + d·sin(a) and y = d + d·cos(a1), with d = 0.9·timer and z fixed at -6. The test `Job3_FifthSceneCameraHoldsThenOrbits` copies that integration with its own locals of the same names. It asserts the position is unchanged while timer ≤ 10 and then checks the final x and y to within 1e-4.

I'm renaming `a` to `xAngle` and `a1` to `yAngle` in both the component fields and the test locals. Each name then states which coordinate the angle drives. This is a pure rename: the rates, the radius formula and the threshold condition stay as they are. The test's assertions are unchanged, so it still checks the same hold-then-orbit behaviour and only gets easier to read. I'll leave the misspelled class name alone because renaming it would also mean renaming the file and any scene references.